Many of our game tests (missions, shop, rewards, save data, cloud save and others) pass as long as their asserts hold, even when the game code logs errors or throws inside callbacks while the test runs. This lets real breakage slip through unnoticed. Each of these tests should also fail if anything went wrong in the log during its run, so that a green test means the scenario ran cleanly.

The tests in this class drive PDataBase, UIFramework and UIManager, check state with plain asserts, and stop there. For example, one test checks the daily-reward flag after PDataBase.Init, and another checks that a tutorial page stays hidden after UIManager.OpenPuTutorial. An error logged during a click handler or a restart would not fail any of them. One shop test already gathers errors by hand and asserts they are empty, so checking for errors is already wanted. But that is a one-off, and most tests never do it. I plan to finish every test with a single call to a shared TestWorld helper that fails if errors were recorded. This beats copying the per-test collector pattern, and it beats hooking the check into teardown, where a failure would surface apart from the test that caused it.

I put the call last, after the existing asserts. That way the specific assert still reports first when behaviour is wrong. Theories get it too, so every case is covered. Probably TestWorld has to capture errors from the start of each test and reset between tests, and that still needs a look. A test that expects an error must not get this call. The same one-line ending goes into the DressUp, Broadcast, CloudSave, SaveData, Shop and Reward tests as well.